The panel that edits a 3D object shows its font picker, pose, size, rotation, material, radii and SOLID|GLASS widgets, but it has no field for the text of a 3D text object. A user who picks a text object cannot see or type the string it renders, so the words cannot be changed from the panel. The panel needs a text field that shows the selected object's current text, lets the user edit it, and hands what was typed back to the objects panel. The field should sit with the object's other widgets.

Right now the Update of this panel feeds the font list into __p_Fed0pfiB9DlNjSxlgNsDnx and __p_VLZLiif4iohNbjAw8j9OOC, builds the pose, size, rotation, material, radius and SOLID|GLASS widgets from their regions, and puts them, along with the FX chain element, into the output group __p_GxXF905th7YN9Gk554XHtu. The text of the object already comes in as textstring_In, but no widget uses it. The widget __p_QsUWRW2hBirPNcCZYOQRTq exists and is probably meant for this text, yet it is never updated and never added to the output spread. That is why the panel shows no text field.

I'll handle it the same way as the font picker. I call SetValue on __p_QsUWRW2hBirPNcCZYOQRTq with textstring_In and the same read flag, then GetWidget to get the element. Passing read as the set flag means the object's text is pushed into the field only when an object is being read in. On other frames the user's typing is left alone, matching how the font number uses SavedFontNumber_In. I could add a new output pin here for the typed text, but the plan is for ObjectsUI to read the typed value off the widget itself, so this method's signature does not need to change. The change stays local to this Update and adds only a short comment.

Edge case: textstring_In can be null for an object with no text, so I use an empty string in that case rather than passing null into the widget. Where the field sits in the spread decides where it appears in the layout. I'll place it right after the font widgets and before pose, because text and font belong together, and everything after it moves down one slot. Anything that reaches into the output group by position would then need checking, though I expect nothing does.

Beyond this file, ObjectsUI has to pull the typed string from this widget and save it with the object; that wiring still needs a look. A test should pick a text object and confirm the field shows its stored text. It should also set a new value on the widget, run a few frames, and check that ObjectsUI and the saved project file carry the new text. Finally it should switch between objects and check that the field reloads rather than keeping stale input.